The Partes window tests sidestep several things users actually do, so real bugs there go unnoticed. The type-ahead boxes are driven by typing a short fragment, so a lone match taken automatically is never exercised. Nothing checks that a second save without an Asunto is refused, or that hours are read-only in edit mode until clicked. Nothing checks that closing the new-subasunto window without creating leaves the asunto list clean. Calendar hour rows are inserted directly rather than chosen from the grid's lists. The tests should follow the user's path in each of these cases, on Mono as well.

Today the Elegir helper in PartesTests never lets a type-ahead box settle on a single match. For a bracketed entry like "(P601) PARTESTEST UNO, ANE" it types only the second word without its comma. Otherwise it types the first four characters. In both cases it then sets SelectedIndex on the list and clicks it. Its own comment explains why: a lone match is taken by itself, but under Mono the emptied list then broke the next choice. That workaround hides exactly the path a user takes when they type a full name, and the form's Rellenar is now meant to take a lone match again on each refill. The helper has to stop avoiding it.

My plan is to type everything after the bracketed code. When there is no ") ", IndexOf gives -1, so the substring starts at 0 and takes the whole entry. I then trim and lowercase it. After that, I click in the list only if it is still visible. If the lone match was taken, the list is hidden and there is nothing to click. If several entries match, as with "PT6000" against its subasuntos, the old click path still runs. Checking Visible through Ui.En keeps the read on the UI thread. Branching on visibility is better than guessing per entry which case applies, because it follows whatever the form decided.

With a full name now typed, I can extend the first save test. After the save empties the Asunto box, I choose the employee and the responsable again, set two normal hours and press F12. The test should pin exactly one message, "Falta el asunto". It should also pin that contract 601 still has a single row in historico_picajes. That shows the refused save wrote nothing.

For editing, the form shows the hours read-only until the user clicks in the box. Setting Value in code skips that, so I need a ClicEn helper that clicks with Ui.Raton at 5,5 inside the NumericUpDown's inner TextBox. Clicking a control's bounds would not reach the handler the user actually triggers. The test asserts h_normales starts read-only, clicks both boxes, and then asserts that neither is read-only.

The subasunto case is probably about the form adding something to the asunto list when NuevoSubasunto_form is closed without creating anything, maybe a bare "PT6000-". Doing it twice catches anything that accumulates. I open it through new_subasunto, close it, and return with Volver each time. Then I type "pt600" and assert "PT6000-" is not among the items. The existing flow continues afterwards, and it chooses the asunto again.

The calendar test currently calls Rows.Add with the raw value 1 for the day type. That skips the combo cells and never checks that "Entre semana" or "Convencionales" can be picked from their lists. I will fill the new row cell by cell: set CurrentCell, call BeginEdit, use FindStringExact when the editing control is a ComboBox and set Text otherwise, then call EndEdit. The date column is set directly because it is not a list. The holiday click moves into its own step before the grid work. The assertion on festivos_convenio stays the same. Each step runs through Hacer so Mono's event order is respected.